Several behaviours have no coverage in the running game. Nothing checks that the tutorial frame sits exactly over the button it leaves clickable, or that clouds fly to their target and restart. Nothing checks that a non-interactable button stays silent, or that pointer widgets report press, click and drag-and-drop in the right order. Shift-mouse hover and the timed effects (pulses, resizing, floating, blinking, wrapping, scrolling, speech balloons) are also untested. Each should be pinned inside a real game run so that a regression in one shows up before players see it.

Today the behaviour tests end with the snowflake check: flakes spawn with a mass in range and are gone after ten seconds of frames. Nothing after that exercises pointer input or the UI tutorial frame. The tween-like behaviours are also unexercised: PulseAlphaBehaviour, ResizeBehaviour, FloatingBehaviour, BackgroundBlinker, WrappedMovingBehaviour, GellyBehaviour, UIPanelScroller and ComicSpeechBalloon. Any of them could stop advancing, skip its end event or never finish, and the suite would stay green. I want one test that drives all of this through a fresh GameRun, so it runs on the real scene and real timing, not on components poked in isolation.

I start with what the first scene already offers. The ClickBlocker from GuiManager should be active, and its Middle rect should share the PlayButton's position and size, because that frame is what lets the tutorial expose one button. Next comes a MoveingCloud found in the scene. I reinitialise it toward a target at x = -2 and check it is partway there after a short wait. After a longer wait it should be back near its CloudManager's startPositionHelper. For the button, I subscribe to ButtonTriggerControl.OnButtonAction and press PlayButton through the host command twice. The first press is with the Button not interactable and must record nothing. The second must record POINTER_DOWN then POINTER_UP, and then gameModeChooseScene should load.

Once that scene loads there is probably no usable camera of the kind the widget tests need. So I make my own MainCamera, orthographic at z = -10, and place a GUIWidgetInput with a BoxCollider2D at the origin. Mouse position 640,360 is meant to hit it at the screen's centre. Building a bespoke scene would take more setup than reusing the running game, and keeping everything inside one GameRun also avoids paying for another fresh start. The Make helper already used in this file covers creating each component with its required types.

There are a few edge cases. onPress fires every frame while held, so my handler only records a state when it differs from the last one. That keeps the press-and-hold sequence to PRESS, STILL_PRESSED, RELEASE, then CLICK. In the drag case STILL_PRESSED may or may not appear depending on frame order, so I filter it and expect PRESS, RELEASE, DRAG_START, DRAG, DROP. For StylusMouse, holding left shift with the button down should read as hover. I expect HOVER_ENTER then two HOVER_MOVE, and on release HOVER_EXIT delivered as a pending event that is consumed once read. Mid-animation checks use wide ranges, not exact values, so frame timing does not make them brittle. The wrapped mover must first be within its right bound and then, after wrapping by its distance, sit between -1 and 0.

End states are pinned exactly. The pulse alpha reaches 1 and the resize reaches scale 2, with OnMaxScaleReached fired once. The scroller lands on (100, 0) with OnScrollFinished fired once. Floating turns back down from its top. The balloon grows past its startScale, uses the Player_2 colour and the bang sprite for the hammer, and destroys itself within two seconds. Gelly just needs to have changed the scale away from one. The blinker's alpha must differ from its value before the frames ran.

The only other change is importing System.Collections.Generic for the List buffers that collect actions, events and hover states. Nothing in production code needs touching for this. If a check fails, that points to a real behaviour bug to be fixed separately.